Reading a tile's selection state is broken. When a tile is not selected, the property waits out the full timeout before it answers, and it may throw instead of returning false. Unselected tiles should answer false at once, so that tests can assert both states reliably.

Right now IsSelected wraps the whole check in WaitFor. The lambda finds the inner torvonix-core-controls-tile, reads its "selected" attribute, and returns whether that value is non-null and non-empty. A wait whose condition returns a bool keeps polling until the value is true. So an unselected tile makes the property spin until the wait times out, and it probably ends in a timeout exception instead of a plain false. The selected case works; the unselected case does not.

I'll narrow the wait so it covers only the FindElement lookup, which returns the element once it exists. After that I read the attribute a single time and apply the same null-or-empty rule. This keeps the wait for the inner tile to render while letting false come back right away. The tile tests should pin this down. Assert.False(tile.IsSelected) must return promptly before the click, and Assert.True must hold after it.